When a task is given a resource key before an owner with that key exists, the key is dropped the next time the resources are resolved. Adding the owner afterwards does not bring it back. Keys without an owner yet should be kept, so the resource appears once its owner is added.

The resolving code walks the stored key list and collects each key that matches an owner in ownersCollection. It then clears thisList and refills it from the owners it found. Because of that, any key that does not resolve is permanently removed from the stored list. If I assign "ann" before calendar.Owners contains her, the first ToString call empties the list, and later adding the owner has nothing to match. The fix is to stop rewriting the stored list: thisList stays the source of truth and the resolved owners list is just a view of it. This means the two lists no longer share order and length, so I probably need to check whether any callers index one by position in the other. ownersVersion is still not updated there, so each call rebuilds, which is what lets a newly added owner appear.

The test adds a task and assigns "ann". It first checks that Resources.ToString() is empty, because ann cannot resolve yet. It then adds the owner "ann" named "Ann" and checks that ToString() returns "Ann". That pins down both the interim empty result and the late resolution.